Setting a trigger's event action to RING or REPORT crashes with a null reference when the trigger has no parent trigger module yet, for example while it is being built or loaded. The action should just be stored, with no mode prompt, when no parent exists.

When the action becomes RING, the code checks parentTriggerModule.ParentScope.Operating.StopMode, and it may ask the user to switch to ring stop mode. For REPORT it checks RunMode against REQUEST in the same way. Both paths dereference parentTriggerModule without a null check. The existing comment already says that reacting to the new action needs a parent module, so a trigger without one probably ends in a NullReferenceException. This can happen during construction, deserialization or before the trigger is attached.

I'll add a parentTriggerModule null check to each of the two conditions. That keeps the change local. I'm not using an early return, because any code after these blocks should still run, and the action itself is set either way. With no parent, the user gets no prompt and no scope mode changes. A test should set RING and REPORT on an orphan trigger and confirm it does not throw and the action is kept. A second test should confirm the prompt still appears when a parent scope exists and its mode differs.